The naming in our AudioManager is inconsistent, and that makes the audio code harder to read than it should be. One private coroutine field is written in PascalCase, so it looks like a method or type. The scene-loaded callback still has placeholder parameter names. The weapon shoot-sound loop uses an index name that says nothing about what it counts. I want these names cleaned up to match the conventions the rest of the class already follows. Behaviour must not change at all: music fading, scene-load handling and weapon shoot sounds should work exactly as they do now.

The AudioManager keeps three private coroutine handles. `loopWithFirstShot` and `loopFadeOut` are camelCase, but the third is named `FadeOut`. That PascalCase name reads like the method `FadeOutMusic` or the public `FadeOutPublic`, and it is easy to confuse it with a method name when scanning `PrepareMusic`. I'll rename it to `fadeOut`. Its uses are the null check and `StopCoroutine` in `PrepareMusic` and the assignment in `FadeOutPublic`. Those are all inside this class because the field is private, so nothing outside should break. I'll still search the project to make sure no other reference exists.

`SceneLoaded(Scene arg0, LoadSceneMode arg1)` has placeholder parameter names. I'll change them to `scene` and `mode`. The method is probably attached to `SceneManager.sceneLoaded` as a delegate. Parameter names play no part in delegate matching, so the subscription keeps working. In the weapon-equip routine, `actIndex` walks through `newWeapon.weapon.shootSFX` and wraps back to 0 once it passes the last clip, so the sources get the clips in round-robin order. `clipIndex` says that directly. The start value of -1, the bound check against `Length - 1` and the wrap to 0 all stay exactly as they are.

I'm leaving the public method names and fields such as `gameMusicClipArray` alone, because other scripts or serialized inspector data may depend on them. Renaming a serialized field would silently drop the values assigned in the inspector. The four names I'm changing are a private field, two parameters and a local, so serialization isn't involved. There is no new logic to test. A compile check is the main safeguard, plus a quick play run: change scenes, let the music fade and switch, and equip a weapon that has fewer shoot clips than there are sources, to confirm the clips still wrap.